The facade class in the solsaTec namespace lets callers edit a supplier order and delete order positions, but there is no way through it to create a new supplier order header. Callers need to create one and receive its key so they can then attach positions.

The static facade in prireTec.classes.solsaTec forwards calls one-to-one to StoredProceduresWrapper. It has SpLieferantenBestellungBearbeiten and SpLieferantenBestellungPosLoeschen, each taking a cylatroLieferantenbestellung or cylatroLieferantenbestellungpos object, but it has nothing for creating an order. The wrapper probably already offers SpLieferantenBestellungErstellen, which takes the order object and returns an int key. I plan to add a thin static method with the same name and signature that returns the wrapper's result. This keeps the facade as pure delegation with no logic of its own, so it doesn't drift from the wrapper. I'll put it next to the edit method and add a summary that says only the header is created, not the positions.

Other files will call this, so the callers and the wrapper's return contract still need checking. That includes whether the key is the new order's primary key and what it is on failure. A test should pin down that the returned int equals what the wrapper produces and that no positions get written.